The shell view model's MenuHeight always reads 0. It has no setter and no initializer, so the menu region above the main region gets no height. It should report the configured menu height the rest of the application uses.

Right now MenuHeight is a getter-only auto-property with nothing assigning it, so it stays at its default of 0. Its doc comment even admits this. Any binding that sizes the menu region from it collapses that region. The configured value already lives in Global.MenuHeight, which sits in CalviVel.Utility, and that namespace is already imported. So the smallest fix is a property initializer set to Global.MenuHeight, plus a doc comment that says what the value means. I don't want to add a setter or change notification, because nothing here suggests the height changes at runtime.

The initializer runs when the view model is built, so it picks up whatever Global.MenuHeight holds at that moment. I still need to check that Global.MenuHeight is set before the shell is resolved; in the bootstrapper that resolution happens in CreateShell. While I'm in the file I'll also drop the using directives the file no longer needs. A test should build the view model and check that MenuHeight equals Global.MenuHeight rather than 0.